The hook class for EngagedUserPanel under the On namespace declares events such as UpdateContent, but the orig_/hook_ delegate types those events are typed with are not declared anywhere in the class. Mods that want to hook the panel's Awake, constructor, OnDestroy, Start or UpdateContent have no usable hook signatures, and the class probably doesn't compile. I want every hookable method on EngagedUserPanel to have a matching orig and hook delegate pair, following the same conventions as the other On hook classes, so mods can subscribe to these methods normally.

Right now the class exposes events whose add and remove accessors hand the delegate to HookEndpointManager.Add and HookEndpointManager.Remove. They resolve the target method by reflection, for example the non-public instance UpdateContent with no parameters. The event types refer to hook delegates like hook_UpdateContent, but the class never declares them. The same gap shows up in ShadowGateColliderControl, Grass and the TransitionPoint.BeforeTransitionEvent classes, which are being filled in the same way. So this is a shared omission in the hook classes, not something specific to this panel.

I'll add an orig and hook pair for each method the class covers: Awake, ctor, OnDestroy, Start and UpdateContent. All of these are parameterless instance methods returning void. Each orig delegate takes the EngagedUserPanel instance as self. Each hook delegate takes the orig delegate first, then self. I'll mark every delegate EditorBrowsable(Never) so they stay out of autocomplete, and I'll spell out type names with global:: so that a name like EngagedUserPanel can't be captured by the enclosing On namespace. I'm keeping the existing reflection-based accessors as they are. Switching to the generic Add<T> form that some sibling files use would touch more than this file needs.

I'm also dropping the using for Modding. Nothing in this hook class appears to need it, but I should confirm that before building. I also need to check that each event in the class has a matching delegate pair. In particular, ctor should line up with whatever constructor event exists and bind to the right constructor lookup. The minimum test is that the project compiles. Beyond that, a test should subscribe to On.EngagedUserPanel.UpdateContent, confirm the handler runs, and confirm that calling orig runs the original method. It should then remove the handler and confirm the hook is gone.